The OPC UA PLCopen infrastructure code in the symbol publishing component no longer builds against the current ElreVia platform assemblies. It still refers to core types such as GenericObject2, the duplication and serialization attributes, TypeGuidAttribute, IApplicationObject and IDeviceObject under the old PELTELOR.ElreVia namespaces. The platform exposes them under _3S.ElreVia, and the storage attributes are now in the Objects namespace. Until every reference points at the current location, the plugin will not compile and cannot be shipped. Nothing about how these objects behave at runtime should change.

This file declares a persisted object type for the OPC UA PLCopen infrastructure. It imports the core language model and objects namespaces and aliases a set of platform types: GenericObject2, DefaultDuplicationAttribute, DuplicationMethod, DefaultSerializationAttribute, TypeGuidAttribute, StorageVersionAttribute and StorageDefaultValueAttribute. Its GetParentGuids method calls FindOwningObject twice with fully qualified typeof expressions, once for IApplicationObject and once for IDeviceObject. It takes the ObjectGuid of each result as the owning application and device. Every one of these names is qualified with the PELTELOR.ElreVia prefix, and the platform now publishes them under _3S.ElreVia, so the file fails to compile.

The fix is a mechanical rename of the namespace prefix, with one detail. StorageVersionAttribute and StorageDefaultValueAttribute used to sit directly under Core. They now live under Core.Objects, so a plain prefix swap would still leave them unresolved, and I have to move them deliberately. TypeGuidAttribute stays under Core.Components and GenericObject2 stays under Core.Objects. I am keeping the alias style rather than collapsing everything into plain using directives. The aliases pin each name to one type and avoid ambiguity with similarly named types from the ELREVIA namespaces. They also keep the change small. The typeof expressions in GetParentGuids stay fully qualified for the same reason.

The same rename is needed wherever PELTELOR.ElreVia appears in the project. That includes the sibling infrastructure file with GenericObject2 and storage version aliases and the one that searches for ISymbolConfigObject under the owning application. It also includes the object factory file with IObjectFactory, IObjectManager and IMetaObject, the presenter that imports the Objects namespace, and the sync classes that import the Messages and Objects namespaces. Newly written code, such as the editor's SetObject that calls GetParentGuids, should use _3S.ElreVia from the start. I still need to check the project references so they point at the assemblies that actually contain the _3S namespaces. Leftover PELTELOR strings in non-C# files need a look too.

Behaviour must stay the same. The serialization attributes and the type GUID drive persistence, so the attribute values themselves must not be touched; only how the names are resolved changes. A test should load a project saved before this change and check that the object deserializes with its stored values. It should also check that GetParentGuids still returns the GUIDs of the enclosing application and device. A build with no unresolved PELTELOR references is the first check.